Leaving the telemetry dashboard and coming back makes lap timer events and screen on/off notifications fire more than once, and each return adds another duplicate. The dashboard should react exactly once per event however often the user resumes it, so laps and screen-state handling stay correct.

In OnResume the dashboard subscribes AirWareApplication_LapTimerEvent to LapTimerUtils.LapTimerEvent and ScreenOnOffReciever__screenonOff to ScreenOnOffReciever._screenonOff. Both of these look like static events. OnResume runs every time the user returns, and OnDestroy does not run in between, so each resume stacks one more handler. After a few returns, a single lap or screen toggle runs the handler several times.

I could move the unsubscription into OnPause to mirror OnResume. That would also stop events while the screen is paused, which may not be wanted. I haven't checked whether OnPause exists or what it does. The smallest fix is to detach each handler right before attaching it. Removing a handler that isn't attached does nothing, so the first resume still works. The unsubscription in OnDestroy, if there is one, can stay as it is. A test should resume several times, raise LapTimerEvent and _screenonOff, and check that each handler runs exactly once.